The word "missile" is misspelled as "Missle" in the public stat field on the triangle attributes class and in the config's per-megawatt conversion rate. Anyone searching for or reading missile-related code trips over it. Correct the spelling everywhere these identifiers are used, with no change in gameplay behaviour.

The attributes class exposes a public float named MissleCapacity. It is copied in both branches that pull values from the destination attributes and compared in Equals alongside Impulse. Outside this class, the ship code casts it to an int for m_iMaxMissiles. The tactical screen computes it from Tac_Triangle_Config.MisslesPerMW, clamps it to at least zero, and draws it with a local missleDifference. Because the field is public and the misspelling appears in several places, a rename has to touch every reference in one go, or the build breaks.

I am doing a straight identifier rename to MissileCapacity and MissilesPerMW, plus the local missileDifference. I am not adding an alias or obsolete property, because nothing suggests an external consumer needs the old name. It is probably worth checking that no serialized data or reflection keys on the field name. Comments that still say "Missles" or "seperate" can stay for now. No logic changes: the 0.02f rate, the +1 offset, the clamp and the equality check stay identical. The compiler is the main safeguard. A quick test should confirm that Equals and the capacity calculation still give the same results.